When saving an edited rental-wanted listing, the page accepts any listing ID from the query string without confirming it belongs to the signed-in user. Only the listing's owner should be able to save changes. Everyone else should return to their own listing centre. A data reader opened at page setup is also left open.

In the save path, when Request.QueryString["ID"] is present, the code parses it into qzid and goes straight on to build the update from the label values (lblisaudited, lblisrecom, lblclicked). Nothing checks the stored record's UserID against the current userid. So the save trusts whatever ID arrives. I'll load the record through QiuZuProvider.GetSingle(qzid) and compare its UserID with userid as strings. I close and dispose that reader before any redirect. If the user does not own it, I send them to FormatUrl.MyAgentCenterQiuZu() and return. I do the check at save time rather than relying only on page load, because the postback is what actually writes.

If the ID matches no record, Read() returns false, which counts as not owned and gives the same redirect. Separately, the reader dr used earlier in setup is never closed on the path that doesn't redirect, so I close and dispose it there. That probably keeps a connection from being held for the rest of the request.

Tests should check three things. Saving another user's ID redirects and leaves that record unchanged. A nonexistent ID redirects. The owner's own save still goes through.